When a listener throws inside `MessageEvent.SendMessage`, the exception is held back until every other listener has run and only then rethrown. A failing listener should instead stop delivery right away and let its exception surface where it happened, so later listeners never act on a half-failed message.

Today `SendMessage` walks a snapshot of the listener list taken with `ToArray`. It skips any command no longer in the live list and wraps each `Execute` in a try/catch. It keeps the first exception in an `ExceptionDispatchInfo` and rethrows it after the loop. That hides the failure while the rest of the listeners keep running on whatever state the broken one left. It also moves the point where the error is noticed away from the throw site, even though the captured stack trace is kept. I am dropping the catch entirely rather than, say, logging and continuing. That way failures are neither swallowed nor delayed. It also probably removes the only reason this file needs `System` and `System.Runtime.ExceptionServices`.

The rest of the behaviour has to stay as it is. The snapshot still means listeners added during dispatch are not called for this message. The `list.Contains` check still skips listeners that an earlier one removed, now written as a positive condition instead of `continue`. The doc comment that promised the old behaviour goes away. A test should pin down that an exception thrown by one listener reaches the caller unchanged and that listeners after it receive nothing. Any existing test or caller that relies on every listener being called despite a failure needs a look and probably an update.